The stock export writes its column widths with repeated column numbers, so two width entries describe the same column and the last columns get none. Each of the seven columns should get exactly one width, so the exported workbook opens cleanly with the intended layout.

In the stock export, the column definitions that set the widths of 20, 15 and 20 carry Min and Max values of 4, 5 and 5. Two entries claim column 5, and columns 6 and 7 get no width. Overlapping column ranges probably make spreadsheet programs offer to repair the file, or quietly drop a width. I am renumbering those three entries to 5, 6 and 7 so they follow the preceding entries in order. The widths stay as they are. Generating the definitions in a loop would be tidier, but the widths differ per column, so keeping the explicit list is clearer.

The test inserts a stock item with a fresh name and exports to a temporary file. It checks that the item's name appears in the first column of a row, so the sheet still holds data. It then opens the workbook and asserts that the Column elements' Min values are exactly 1 through 7. The temporary file is deleted in a finally block.